Setting a resistance with a fractional part that no resistor can represent, such as 100.25 Ω, hangs the window. The chain should take the closest value it can build from the resistors, drop the leftover fraction, and stay responsive. Several related faults also need fixing. The resistance text shows nothing useful at exactly 0, 1000, 1000000 or 1000000000 ohms. The timed write sets the display from a background thread. The timers keep running after the window is closed. A stuck window should also fail its test rather than stall the whole run.

The greedy fill walks the resistors from largest to smallest. It checks each box whose value still fits in the remaining resistance and subtracts that value, inside a `while (resistance > 0)` loop. If the remainder ends up above zero but below the smallest resistor, no box can take it. `resistance` then never changes and the loop spins forever on the UI thread. I want it to stop once a full pass leaves less than the smallest resistor. That is the last entry in the order the loop walks, `_resistorList[_indexList[_resistorList.Length - 1]]`. Dropping the fraction matches what happens when a state is loaded. A remainder of exactly zero left by a pass now exits through the new check, since zero is below the smallest resistor. For 100.25, the boxes for 64, 32 and 4 end up checked and 0.25 is discarded.

The formatter uses strict comparisons at every band edge: `> 0`, `> 1000`, `> 1000000`, `> 1000000000`. An exact 0, 1000, 1000000 or 1000000000 falls between the branches and never gets a string from them. Making each lower bound inclusive closes the gaps. The upper bounds are already exclusive, so each band boundary now lands in exactly one branch.

`OnTimedEvent` runs on the `System.Timers.Timer` thread. Its comment says control changes go through `Invoke`, but the write also reads controls, and the resistance digit can still be set off the UI thread. I could keep adding `Invoke` calls around each access. Setting `aTimer.SynchronizingObject = this` is simpler and covers the whole handler, because the timer then raises `Elapsed` on the window's thread. Any existing marshalling becomes harmless there. The handler is also called directly, so its doc comment should say it always runs on the window's thread. Switching to a Forms timer would touch more code than this needs.

Once ticks are raised on the window's thread, a tick arriving after the window closes would try to marshal onto a disposed control. So `Dispose(bool)` should dispose `aTimer` and `aToolTipTimer` when `disposing` is true. On the test side, the STA helper's `thread.Join()` should get a timeout that aborts the thread and throws. That way a hang like the chain loop fails its test instead of blocking the run.

The tests should pin down three things. First, setting `coarse.Value` to 100.25 leaves the digits at 100.25 and checks 4, 32 and 64. Second, after turning to 100.25 on an opened card, the display shows 100, what the card actually holds. Third, every `ValueChanged` on `indicatorWidgetResistanceDigit` fires on the test's own window thread.